Three form-wide boolean flags have opaque names (tln, tlo, tlp). One gates database writes inside the save/delete transaction, one lets event handlers act, and one marks the form as changed. Give them descriptive names so the save and delete logic reads clearly and maintainers stop misreading which flag does what.

The field declaration lumps tln, tlo and tlp in with many other three-letter flags. A comment is the only thing that says what they are: tlp means changed, tln means writes allowed, tlo means handlers may act. These three carry the most control flow across the partial files. In the save path, tln is set true before the steps, cleared by ShowError or by a stamp mismatch in UpdateMaster, and checked before SaveDetails, the posting insert and the commit. The delete path uses it the same way. tlo is cleared while the grid is rebound, and txk returns early when it is false. The names should be bTransactionOk, bHandlersActive and bChanged, which matches the existing bIsAdding and bIsEditing style.

I am renaming only these three because the comment already documents them. The other flags need their meanings checked before they get names. This is a rename only, with no change in behaviour, but every use has to change together across the partial class files. That includes forms like this.tlp and comparisons like tln == true. Comments that mention the old names need updating too. A build plus the existing save and delete flows, including the stamp-mismatch rollback, should confirm nothing was missed.